In the built example scenes, the hero's bullets fly straight ahead from the shoot point. They pass over enemies that stand on the ground, so a player can't shoot them. The follow camera also sits far ahead of the hero and frames him poorly. The hero should be able to hit ground enemies, and the camera should keep the hero properly framed.

Today the scene builder puts "Shoot Point" under the player at local position (0.6, 0.3, 0) and never rotates it. Bullets that take their direction from that transform probably travel level at about hero height and miss ground enemies. I want bullets to reach enemies standing a little ahead of the hero on the ground. I'll tilt the shoot point down by 25 degrees about Z and leave its position alone, rather than lowering the point. Lowering it would change where the muzzle effect appears, while the tilt keeps the start point and aims down. I'll keep a comment explaining why. I still need to check that the bullet script really uses the shoot point's rotation.

The camera's offset of (8, 4, -10) keeps the view far ahead and high. I'll bring it to (2, 1, -10) and narrow the y clamp from 2–6 to 3–5, leaving the x and z bounds the same. A test should spawn an enemy a few units ahead of the hero, jump twice, and expect the enemy to reach EnemyStatus.Die with its death sound.